The image control only fetches remote images when the location starts with "http://", so "https://" locations are treated as local file paths and fail to load. Secure addresses should load like plain ones. Loaded images should also stay usable after the source stream is closed.

Right now the loader checks value.StartsWith("http://") and otherwise calls File.OpenRead, so an https address falls into the file branch and throws. Both branches also call Image.FromStream inside a using over the stream. GDI+ images built from a stream generally need that stream alive for their whole lifetime, so the image handed back to the UI thread may fail later when it is drawn or saved. That could cause intermittent errors on top of the missing scheme.

I'll accept "https://" alongside "http://" and keep WebClient for both. In each branch I'll wrap the FromStream result in its own using and copy it into a new Bitmap, so the returned image no longer depends on the disposed stream. Copying loses the original format and frames, which seems acceptable for display. A test should load an https location and a local file, then draw the result after loading finishes.